When the device settings are copied, ThrowOnPacketCommunicationFailure is lost: a copy of settings with it set to true comes back with it unset. Equals also ignores this flag. A copied configuration should keep the choice to throw on packet communication failures, and a change to that flag should make two settings objects unequal.

Right now Copy in the settings class carries over fields such as MinimumSetpointInGauss, PacketBufferSize, SecondsToFlagMpsMaxCurrent, UseAutomaticTimeConstant, PreferredFieldUnits and a copy of SimulatorModeParams. ThrowOnPacketCommunicationFailure is not among them, so a copy falls back to the default value. Equals leaves it out too, so the original and the faulty copy still compare equal. Anything that clones settings and checks whether they changed cannot see the mismatch. The fix is to assign the flag in Copy and compare it in Equals, each next to the other scalar fields. The doc comment on Copy also needs updating: it should say every setting is copied, and that Equals skips only ExponentialTailRatio and MinimumSetpointInGauss.

The test turns the flag on through the host command for vsm/deviceSettings, then takes Settings from the Ls737Driver and casts Copy to Ls737Settings. It checks three things: the copy has the flag true, the copy equals the original, and after the copy's flag is set to false the two are no longer equal. That last check shows Equals really looks at the flag, and does not just happen to agree.